Three buttons on this form, "View Configuration Files", "Set Secret Code at PC" and "Set Secret Code at Panel", do nothing when clicked. Each should carry out its action. The secret-code buttons matter most: without them a customer's panel can only be reached with the default secret code, and there is no way to change it.

In InitializeComponent, btnViewConfigFiles, btnSetSecretCodePC and btnSetSecretCodeAtPanel get a size, text and UseVisualStyleBackColor, but no Click subscription, so clicking them has no effect. btnClearSecretCode, next to them, already has a btnClearSecretCode_Click handler in the code-behind that sends ClearPanelSecretCode. I will subscribe each of the three buttons to a new System.EventHandler in the designer code, the same way the other buttons are wired, rather than attaching handlers in the constructor. That keeps all event wiring in one place.

The code-behind needs handlers with these exact names, btnViewConfigFiles_Click, btnSetSecretCodePC_Click and btnSetSecretCodeAtPanel_Click, or the form will not compile. The panel handler should ask for a four-digit code, send it to the panel, and store it for the customer only after the panel confirms the change. The PC handler probably only stores the code for the customer. For either to matter, Connect has to stop using strDefaultSecretCode directly and use the customer's stored code instead, falling back to the default when none is stored or the database read fails. What the configuration-files handler should do still needs a look.

A test should check that each click reaches its handler. It should also check that a code set for a customer is the one the next connection sends, and that an empty or non-digit entry changes nothing.